The promotion summary in the shift handover does not work: it groups records so that only the promotion names are kept, which leaves no amounts to add up for each code. The handover write also opens its transaction through one wrapper but commits or discards it through the raw ADO transaction. The wanted outcome is that each promotion code shows the code plus its first name and the correct summed amount. The handover should commit or roll back as one unit, cleanly.

In the promo summary, `orderPromoList.GroupBy(x => x.PromotionCode, x => x.PromotionName)` makes each group a sequence of strings. `ig.First()` does give a name, but `ig.Sum(x => x.PromoAmount)` then runs over strings, which have no `PromoAmount`, so the amount cannot be computed. I want to drop the element selector and group whole records by `PromotionCode`. Then `ig.First().PromotionName` builds the display name and `Sum` reads `PromoAmount` from the records. Keeping the selector and reaching back into `orderPromoList` for amounts would be clumsier. I'm updating the comment so it describes both the name and the amount.

For the handover, `DbClient.Ado.UseTran()` starts the transaction. Its result is never disposed, yet the code calls `Commit` and `Dispose` on `DbClient.Ado.Transaction` directly. That probably bypasses the wrapper's own state, so the client may still think a transaction is open, or the discard on error may depend on disposal and not on an explicit rollback. My fix is to commit through `transaction.CommitTran()`, call `DbClient.Ado.RollbackTran()` in the catch before rethrowing, and put `using` on the wrapper so it is always released. The `using var tran` alias stays. I still need to check that disposing both after a commit or rollback does no harm in this library. Tests should check that the summed amount per code is right when a code appears more than once. They should also check that a failure partway through, for example while inserting the next shift, leaves nothing written and the exception still reaches the caller.